The credit payment list page builds its navigation routes to the credit payment entry page using parameter names taken from the entry view model. The entry page itself is what receives those query values, so the keys should come from the entry page's own members, keeping sender and receiver in sync and the project building. The Xamarin.CommunityToolkit.Extensions import in this file should also go, as other views are dropping it too.

Right now the list page sends users to CreditPaymentEntryPage in three places. Tapping a row passes cash_receive_id under the key nameof(CreditPaymentEntryViewModel.CashReceiveId). Starting a new entry passes a customer id under nameof(CreditPaymentEntryViewModel.CustomerId). That happens once for a customer picked in the dialog, after the filter is saved with Functions.SetFilterFieldsToLocalDb, and once for viewModel.SelectedCustomer. Shell hands these values to whatever carries the matching QueryProperty, which is probably the page, not the view model. Tying the key to the view model's members means any change there breaks the build or makes the key drift away from what the page expects. Pointing nameof at CreditPaymentEntryPage.CashReceiveId and CreditPaymentEntryPage.CustomerId ties the key to the receiver. I still need to confirm those members exist on the page as public, settable query properties with matching names.

The strings produced should stay "CashReceiveId" and "CustomerId", so runtime routing should not change. The surrounding flow stays as it is: the IsTappedListRow early return, clearing collectionView.SelectedItem after returning, and the catch block. I also drop the Xamarin.CommunityToolkit.Extensions using. Before that, I need to check nothing in this file still calls an extension method from that namespace. A test should check three things: tapping a row opens the entry page with that row's cash receive id, both new-entry paths deliver the right customer id, and the page still compiles without the toolkit import.